The shop, the super sale and the event sale are built from item ids the server sends. Each of those ids must have a matching client-side shop entry before it is listed or updated; otherwise the shop can show items with no data behind them, or fail when filling them in.

Today the server-response handlers call MainMono.ClientIAP.GetItem with just the id. In the shop-list handler the result is used at once through item.UpdateData(itemValue). In the super-sale and event-sale handlers the return value is ignored, and the call is made only so that an entry exists, as the comment says. That only works if a plain GetItem creates missing entries. I want plain lookups elsewhere to stop making entries for unknown ids. So these three callers, which get their ids from the server, have to say outright that the entry should be created. I still need to check the other GetItem callers to see which ones rely on the old behaviour.

Passing an explicit flag at these three call sites keeps the intent local. Adding a separate creation pass before each loop would repeat the lookup logic, so I prefer the flag. Edge cases: an id the client has never seen must get a fresh entry and still receive UpdateData, and the sale lists must still be cleared and refilled. A test should pin down that the shop lists the server's items with their amounts, and that a purchase from that list resolves to the right entry.